When a step is completed, only the completion time and the biller are saved to the step record. The good quantity, the defect quantity and the defect reasons the operator enters are lost. Completing a step should also store those quantities and reasons, so later reports and piece-work figures reflect what was actually produced.

UpdateOne branches on the EGxState. For Start it writes FDateSt and FBillerID. For Complete it builds an UpdateBuilder that sets only FBillerID and FDateEd, keyed on FID. It then adds a row to the step-time log, which reads flow and emp. Any other state returns 0. So the object's FQtyLP, FQtyBLP and FBLYY fields, which the form fills on completion, never reach the table. The fix belongs in the Complete branch: extend the same builder chain with Num for the two quantities and Txt for the reason text. A separate update statement would needlessly bump the affected-row count that the return value sums.

Start must stay unchanged, because quantities are not known at start. The doc comment needs updating to say Complete also writes the quantities and defect reasons. I still need to check that the callers set these fields before calling UpdateOne with Complete; otherwise zeros or empty text would overwrite earlier values. A test should complete a row and then assert that FQtyLP, FQtyBLP and FBLYY hold the entered values. It should also confirm that a Start update leaves them untouched.